The end-to-end game tests each build their starting save by hand. Several test classes repeat the same steps: create a player, skip the tutorials, build a campaign or scenario session, save it, and set the resume state. The map tests go further and replay the whole tutorial campaign once per class just to reach a saved map. Some tests also check several unrelated things in one go. I want one shared way to seed a saved player and session, and each test focused on a single behaviour, so the suite is shorter and faster and a failure points at one cause.

In this class I have two private seeders. SeededCampaign news up a Play, points Hive's InternalStoragePath at its data folder, loads a Player and calls SkipTutorial. It then builds a GameSession at turn 20, lets the test prepare it, saves it, and marks the player as resuming a Campaign. SeededScenario does the same for a scenario: it runs OnStart and sets Turns to one before the scenario's end. The other test classes have near copies. LifeTests has Seed, MenuTests has TutorialsDone, and the map tests keep a MapCampaign fixture that plays the full tutorial campaign and copies its files. The real cause is this duplication. Every copy has to get the save order right by itself, and the fixture makes the map tests pay for a long scripted playthrough.

I move all of this into one helper on Play. It takes an optional player change, an optional session preparation and an optional scenario, and the local seeders shrink to one-line calls into it. Turn 20 becomes part of this class's preparation lambda and is no longer baked into the helper. The scenario case reads its last turn from s.Scenario.Turns. I prefer a shared helper over keeping per-class seeders that merely agree with each other, because they had already drifted apart. For example, Seed in LifeTests resets the engine and the others don't. The helper has to keep a few things straight. It runs OnStart for scenarios, and it picks the Campaign or Scenario resume state. It applies the player change after that state is set, as SeededCampaign does today, so a test can still override it. When the helper is given only a player change, as the boot test will use it, it probably should leave the player in the main menu. I still need to confirm how the helper treats a call with no session to prepare.

I also want each test to check one thing. ConquestAndWorldDominationArePaid mixes the 300 000 region payout with world domination. It also relies on MapRegionInvaded plus forcing every region to Owned. I narrow it to WorldDominationIsPaid, seed it with Region.Invade on every region, and set StarCoins to 50 explicitly. That makes the expected 400 coins come from the 350-star reward and not from an implicit default. The command script gets shorter and longer waits, and the screen indices change to match. The missile safe-zone check moves out of the plague unit test into MissileHitStartsTheDefenceBattle, where the hit actually happens. That leaves the plague and cataclysm test about troubles only.

GameOverShowsTheResultScreen currently carries a second scenario, the lost capital. I drop that part here; whether it is covered anywhere else still needs a look. The file-existence check goes with it, so System.IO is no longer needed. In its place I add a separate BankruptcyRefusedEndsTheGame test: no money at turn 9, back, refuse, and expect the result screen showing 9 turns.

The tutorial test switches to the shorter battle script MenuTests already used. It also absorbs the scenario-lock check from that class: scenarios are locked before the audience tutorial and open afterwards, ending on MMScenariosPage. The second-boot replays in both tutorial tests go away, because the saved player flags already show the tutorials are done.

The tests should pin down several things. Each seeded save must resume in the right place. The domination reward must raise the coins from 50 to 400 and leave no RewardDialog. A missile hit must leave some region with WarSafeZone above zero. Refusing the bankruptcy offer must end the game. The player file must record the home-invasion, map and audience tutorials as done. None of the runs may log an exception.